When no block index is known yet (LastKnownIndex is -1), the content size estimate divides by zero. The result is NaN or infinity instead of a usable number, which can break layout and scrolling. The estimate should stay finite and fall back to the known bounds in this case.

The estimate computes knownIndexesCount as LastKnownIndex + 1. It then takes averageBoundSize as KnownContentSize divided by that count and adds missingIndexesCount times the average. The existing comment already admits that a LastKnownIndex of -1 makes the count 0 and the division divide by zero. With float math this gives NaN or infinity rather than an exception, and that value passes into estimatedContentSize and on to whatever consumes it. I want the zero-count case to produce a finite estimate.

Guarding only the average is the smallest fix. When knownIndexesCount is 0 I use an average of 0, so the estimate reduces to KnownContentSize. The rest of the formula stays the same, and I reword the comment to describe this behaviour. Returning early would also work, but it would split the logic. A test should set LastKnownIndex to -1 with BlocksCount above zero and check that the estimate is finite and equals KnownContentSize. Whether callers expect a particular value there still needs a look.